The Lumberjack Hut and the sustainable garden should take every upgrade their source camp gets. Today some effects do not reach them. A production-rate effect on "Woodcutters Camp" or "Herbalist's Camp" should shorten the recipe time shown in their panels. Villager perks granted to the source camp should come back when perks are looked up by the hut's or garden's own building name. A woodcutter on the batch-cutting behaviour should be able to work from the hut and leave the cut wood in the hut's storage. With a production bonus, the doubled yield should arrive in one delivery. Without this, players lose upgrades they paid for.

The hut and the garden are camp-like buildings that borrow their behaviour from a base-game source camp. The hut borrows from "Woodcutters Camp". The garden's goods each take the effects of the camp that gathers them, such as "Herbalist's Camp" or "Forager's Camp". Production bonus and storage capacity already carry over. The existing tests check the bonus by waiting until storage holds 2 Wood or has some Herbs. That wait hides how the bonus wood arrives: if it shows up one unit at a time, waiting for exactly 2 still passes. I want to wait for the first delivery, then assert the amount is already 2, so the bonus must land in a single drop.

Production rate is the gap I can see most clearly. With buildingProductionRate for the source camp set to 1, the recipe time in the panel should drop. For the hut the panel should read "00:05". For the garden it should read "00:10" on the first recipe and "00:05" on the next. The time shown probably comes from the building's own model name, so the rate keyed on the source camp never reaches it. Whatever resolves the rate needs to map the hut and garden to their source camp, the same way the bonus is already mapped. I also want the panel to show the true time, not only the work loop to use it. To reach the second garden recipe, the test should click through the panel instead of calling SustainableCamps.Next directly, so the real interface path is covered.

Perks work the same way. worker.perks already shows "Strong Arms" and "Keen Eyes" once they are added to the source camp. But WorkplacesService.GetPerksFor, called with LumberjackHut.Name or garden.ModelName, is a separate path that other game code probably uses. It should return the source camp's perks as well. I would rather route that lookup through the same name mapping than copy the perk into every building's entry, because copies can drift when perks are added later.

Batch cutting is the largest new piece. The base game's CutTreesInBatches behaviour has to start on a hut worker and finish. When it finishes, the hut's ProductionStorage should hold 1 Wood and main storage should hold 0. I still need to check what the behaviour assumes about its workplace. It probably expects a Woodcutters Camp and trees found through camp-specific state, and the hut's grove is its own footprint. The new test pins down both that Start returns true and where the wood ends up.

The first grove test also needs a closer look. It asserted tree.charges was 10 right after the first Wood arrived. That is a timing-sensitive check on the tree's internal state, and it may stop holding once cutting and delivery change. I will drop it. Instead, the test waits for the hired worker to become hidden before waiting for Wood, so it is tied to the worker actually going in to work rather than to the tree.

Edge cases I need to keep in mind: a rate or perk set on a camp that neither building borrows from must not leak into them. The garden has two source camps, so each good must pick up only its own camp's rate, and the expected times per recipe check that. I also want to confirm that the camp monitors still stay inactive for the hut; the existing test checks this after production runs.